The report code names the value-type and period-report-type enums in mixed ways. The variations report writes `Enums.valueType` and `Enums.PeriodReportType`, some other code writes `Misc.valueType`, and some writes plain `valueType`. This makes the code harder to read. It also ties each use to wherever the enums are declared, so moving or merging those declarations would break the build in many places. Every report should refer to these enums the same way, and report behaviour must not change.

In this file the variations report is created with `Enums.PeriodReportType.ByWBS`. `VariationsReportOptions` builds its cost, work and quantity `VariationsReportItems` from `Enums.valueType.typeCost`, `typeWork` and `typeQty`, and its default `ReportOptions` property matches on the same qualified names. Yet that property's parameter is already declared as plain `valueType`, so the bare name already resolves here. The qualifier adds nothing but a dependency on the container. My plan is to drop the `Enums.` prefix throughout the file. I'll do the same for `Misc.valueType` in the period data code, so everything uses the bare enum names. I could add an alias import, but that would keep the container name alive in yet another form. Bare names match what the newer base report code already uses, such as `AppendDataTypeSuffix`.

This changes only the source text; the enum members stay the same values. I need to check that no local member, parameter or property named `valueType` or `PeriodReportType` in these classes would shadow the type once the qualifier is gone. Other files that still qualify these enums probably need the same edit, and that still needs a look. A check should confirm that the project builds and that the indexer still returns the cost, work and quantity items for their matching types. It should also confirm that an unknown type still throws the "Invalid Datatype" `ApplicationException`, and that the report is still created as a by-WBS period report.